The options object given to the layout engine has no way to say that only part of a diagram should be laid out. For semi-automatic layout, callers need to hand over a chosen subset of nodes and links. The options should also record whether this is a full layout, so the rest of the diagram stays where it is.

Optioner today stores layoutType and the links setting. The constructor checks linksType: 1 means straight, 2 means orthogonal, and any other value throws OPTN001. Nothing on the object tells a layouter which nodes and links it may move. The semi-automatic layouter is chosen when layoutType is SemiautomaticLayout, but it has nothing to read its subset from. I'm adding a boolean `layout` that is true by default and false when layoutType equals SemiautomaticLayout. I'm also adding two public java.util.Vector fields, `layoutNodes` and `layoutLinks`, with getters. I derive the flag from layoutType in the constructor so it always agrees with the type. The alternative is to make each consumer compare the type again.

Callers still have to fill the vectors. In automatic and incremental modes they stay null, so semiauto code should probably guard against null. The constant renames to AutomaticLayout, IncrementalLayout and SemiautomaticLayout must be updated everywhere they are used. A test should check that `layout` is false only for semi-automatic and true for the other two types. It should also check that the getters return whatever vectors were assigned.